In FffFrame, the check for whether a frame contains pixel data compares record keys against a bare literal 1. Every other record type already has a named constant. The pixel record type should be named the same way, so the intent is readable and consistent.

FffFrame keeps its record-type identifiers as named ushort constants: ObjectPar, CalibInfo, Visual, Fusion, AppData and Spot. The method that fills the records list is different. After loading, it decides its return value with records.Any(r => r.Key == 1). That 1 is the pixel-data record type, but nothing in the code says so, and the constant list starting at 2 hides it. I'll add Pixels = 1 to the existing const declaration and use it in that comparison. Keeping it in the same declaration, rather than adding a separate field or an enum, matches how the other types are defined and avoids changing any types the records list uses.

The behaviour stays identical, since the value is still 1. Other places in the class, or in the other files being touched, may also compare keys against literal 1 and probably need checking too. A test should confirm that a file containing a type-1 record still returns true and one without it returns false.